StartWord returns the first word of a line in different case depending on whether more text follows: "end" gives "END", but "end x" gives "end". Callers that compare keywords then miss multi-word lines. The first word should always come back uppercased.

StartWord first trims the line. If the line contains a space, it returns the substring before the first space exactly as typed. Otherwise it takes the single-word path, which the current comment says uppercases the word. The comment records the mismatch itself: "end" gives "END", but "end x" gives "end". Anything that compares the result with an uppercase keyword therefore works only when the keyword stands alone or was typed in uppercase. The fix is to uppercase the substring in the space branch too, so both branches agree, and to rewrite the comment to match.

I use ToUpperInvariant rather than a culture-sensitive ToUpper, because keyword comparison should not depend on the user's locale. It is probably worth checking that the single-word branch uppercases the same way. I leave the rest alone. Words are still split only on spaces, so a first word followed by a tab is not split off, and the empty-line early return stays as it is. A test should check that "end" gives "END" and that "  wait 10" gives "WAIT". The second case covers trimming of leading spaces and uppercasing when more words follow.